The academic-year form still reaches the database helper through the `VidyalayaNetWin` namespace. This happens both for its `DbConnect` instance and for the shared values: server name, DSN name, user name, password and current database name. The project is meant to build on its own, without depending on that other namespace, so this form should use the `DbConnect` that the project itself provides.

Nothing the user sees should change. That covers:
- switching years,
- creating a new year,
- the copied data paths,
- the connection strings it builds.

Today this form names `VidyalayaNetWin.DbConnect` everywhere. It uses that name for the `DbConnectObj` field it calls `GetDataSet`, `SetNewDatabaseConnection` and `GetDatasetFromSpwithconnstring` on. It also uses it for the static values `ServerName`, `DSNName`, `DBUserName`, `DBPassword` and `CurrentDBName`. Several places rely on those statics:
- the load code strips the prefix off `CurrentDBName` for the text box;
- the year switch builds a connection string from `DSNName` plus the combo text, writes the new `CurrentDBName` and repoints the connection;
- the new-year path builds the `Data` folder path under `ServerName`, copies the mdb and calls `sp_CreateNewYear` through master;
- the identity update at the end loops over every VIDYALAYA database.

The form itself sits in namespace `VidyalayaWin`, and the project now carries its own helpers there, such as the ini reader and the password input box, with the progress bar form in `VidyalayaWin.Forms.BasicForm`. The `DbConnect` class this form should use probably resolves in `VidyalayaWin` as well. I still need to confirm that in the project before relying on it. The explicit `VidyalayaNetWin.` prefix is what ties the form to the other namespace.

The code suggests two other routes. One is a `using VidyalayaNetWin;` directive. The other is an alias that keeps the long name short. Both keep the dependency I want to drop, and neither compiles if the class is not in that namespace. The plain name is simplest. From inside `VidyalayaWin`, C# looks up `DbConnect` in the enclosing namespace first, so the short name finds the project's own class. So I only rename the type references, for both the field declaration and every static access. The string building, SQL text and call order stay exactly as they are.

The risk worth thinking about is ambiguity and split state. If the build ever saw two `DbConnect` types, one in each namespace, then `CurrentDBName` could end up written to one class during the year switch and read from the other elsewhere. The main window would then keep talking to the old year. The other forms need the same treatment for that reason, so every reader and writer of these statics agrees on one class. I will search the project for remaining `VidyalayaNetWin.` qualifiers and fix them together. I also need to check that the instance methods this form calls exist with the same signatures on the project's class: `GetDataSet(string)`, `SetNewDatabaseConnection(string)` and `GetDatasetFromSpwithconnstring(name, list, connstring)`.

The ordering in the year switch must survive untouched. The `Update Users Set isActive=0` statement runs on the old connection, and only then do `CurrentDBName` and the connection move to the new year. The new-year flow likewise depends on `CurrentDBName` still naming the current year while it builds the source path and the `[VIDYALAYA…]` names passed to `callXMLSp`.

For testing, the main check is that the project builds with no reference to `VidyalayaNetWin`. After that, a few behaviours should be pinned down:
- Opening the form shows the current year with the prefix removed, in either spelling.
- Switching to another year leaves the old year's user row inactive, the global current database name set to DSN name plus the chosen year, and later queries hitting that year's database.
- Creating a next year still builds the same `ServerName\Data\<year>` folder and master connection strings as before, and still ends with the identity update visiting every VIDYALAYA database.